The code that reads and writes the container sections, and the binary blocks inside them, has no named set of section types in the Bralatix namespace. Code that dispatches on the section type byte, or on the first byte of a binary block, cannot refer to these values by name. Named types are wanted that match the existing header constants exactly, so the byte layout does not change.

The section type bytes already exist as BralatixConst.HeaderType_* constants, such as HeaderType_UdpMessage, HeaderType_UdpSend and HeaderType_LightControlList. Code that handles sections needs a byte-backed enum to switch on and to cast to and from, and it has none. I'll define BralatixType with each member set to the matching constant rather than to a literal, so the numbers cannot drift from what is written to the stream. Some member names, such as UdpXmlUnitDescription and LightControllListCotainer, differ from their constant names. I keep them as the code that uses them expects them and do not rename anything.

The first byte of a binary block can be either the GUID section type or the configuration command that writes a persistent variable. So TypeBinarGroup takes HeaderType_Guid and a cast of DaliCommunication.TypeConfigurationCommand.PersistentVariable to byte. If those two values ever become equal, the enum will still compile but will be ambiguous. A test should check that the two members are distinct and that each BralatixType member equals its constant. The callers that switch on these enums still need a look.